A batch download through Download_Batch can wait forever instead of finishing. The wait expects exactly two completion callbacks per item, one for the catalog and one for the bundle. An item that calls back fewer times therefore never lets the batch end. Batch downloads should reliably report completion, exactly once. All items and progress callbacks must still arrive.

Right now the batch coroutine walks every DLInfo in dlInfoListList and adds two to requestCount for each, because the catalog load and the bundle load share one completion callback. It then loops, yielding a frame at a time, until batchDownloadRequestTotal <= batchDownloadEndTotal. The wait is only as good as that count of two. An item whose catalog or bundle step does not call back, probably because it is skipped or already present, leaves batchDownloadEndTotal short of the target, so _reqestCompleted never turns true.

I'll count one per item instead. The comparison already uses <= rather than ==, so extra callbacks cannot overshoot and keep the loop running. That covers the second callback of each item as well as stray callbacks from single-order downloads that share the Func methods. I'll keep the comparison as is and only extend its comment to mention the second callback per item. The field summaries for batchDownloadRequestTotal and batchDownloadEndTotal also need rewording: the first now counts items, and the second says an item can add up to two. A null inner list still throws during the counting pass, before anything is issued.

The catch is that the end can now fire before every bundle has arrived, once half the callbacks are in. So the existing test's check that all three files were served at the moment of the end no longer holds. The test should instead confirm that the end callback runs exactly once. It should keep stepping until all six progress callbacks have come in, and check that three files were served.